The MomentLoadShape constructor names its second parameter Weight, in PascalCase. That breaks the project's camelCase convention for parameters and reads like a property name. We want the parameter renamed to camelCase so the shape classes read consistently, with no change in how a moment load is drawn.

The MomentLoadShape constructor takes a parameter called Weight. If it is negative, the constructor flips its sign in place, sets Inverse to true, and then stores the magnitude in RelativeWeight. The PascalCase name makes the body look as if it is writing to a property. The class has no property called Weight, only RelativeWeight, so there is no clash. The name is simply misleading and out of step with the rest of the code. Renaming it to weight fixes that and matches CenterMomentReactionShape, which already takes weight. I am keeping the reassign-then-store pattern rather than introducing Math.Abs or a local variable, so the behaviour stays exactly the same: the sign is normalised first, then RotateFigure runs.

Callers that pass the argument by position are unaffected. Any call site that passes Weight: as a named argument would stop compiling, so I still need to search for those. The same cleanup is happening alongside in other classes: TextBlockFactory's FocusCoordinate parameters, the _Inverse property in CenterMomentReactionShape, and the misspelled SpringFixedIntermidiateSXXSupport, whose references need updating too. A test should check that a negative weight still sets Inverse and stores its magnitude in RelativeWeight, and that a zero or positive weight leaves Inverse false.